When a player signs in for the first time and no cloud save exists, progress made on a phone where a different account was previously signed in is wiped, leaving zero coins. That play should be kept and uploaded to the cloud, as it already is for a phone that never signed in.

In meGpsController, the branch for "user logged in with two different ids" runs whenever the stored userID is neither "User01" nor the current id. It replaces meGameController.playerData with a fresh PlayerData even when no cloud save came back. So a phone whose data carries another account's id loses everything on a first sign-in that finds nothing in the cloud. The existing test states this outright: it expects the userID to become Social.localUser.id and the coins to be 0. I want that reset to happen only when byteArr is null. The other option would be to drop the branch entirely. I prefer the narrow guard because it leaves the branch's behaviour in other paths alone, and those paths still deserve a look.

The test changes with the code. I am renaming it to AFirstSignInWithoutACloudSaveKeepsThePlay and rewording its comment. After the foreign userID is rewritten into CookingData and the player restarts, the test should assert that the 500 coins survive and that Engine.Exceptions stays empty. That confirms the kept play goes through without throwing.